Asking the counter for a range of numbers currently takes ten more than requested, so counter values are consumed and never used. Also, when zero-ending numbers are skipped, the replacement is fetched outside the caller's transaction. Range requests should consume only what they need and stay within the caller's transaction.

Right now ContadorRangoSiguienteNumero sets CantidadPedir to _cantidad + 10, taking a buffer of ten extra numbers from the counter. The idea was that numbers already used by existing notes could be dropped without returning to the counter one at a time. The cost is that unused extras are burnt on every call, leaving gaps in the numbering. I'll ask for exactly _cantidad, and rely on topping up one by one for any that get dropped. A side effect of the buffer is that CantidadPedir could never be 1. With the change, a single-number request goes through the existing branch that calls ContadorSiguienteNumero(_tx), so that path needs a check.

There is a separate slip in the Omitir000 branch. The replacement number is fetched with ContadorSiguienteNumero() and no argument, which probably runs outside the caller's transaction and would not roll back with it. Passing _tx fixes that. Tests should cover several cases: the counter advances by exactly the requested amount when there are no collisions, a request for one number works, colliding numbers are topped up until the count is reached, and an Omitir000 skip rolls back with the transaction.